Deserialising data-model XML fails with a "missing namespace and assembly" KeyNotFoundException whenever an element uses an XML namespace that has no entry in the namespace map. This happens because some data-model CLR namespaces are declared under several XML namespaces. Such types should still be resolved so these documents can be read.

Today, type lookup in the serialiser checks m_DictXmlNamensraumZuNamensraum for the XML namespace. If the namespace has no entry, it throws a KeyNotFoundException using the FehlenderNamespaceUndAssembly resource. The map holds one XML namespace per entry, but the data model puts some CLR namespaces under more than one XML namespace. The secondary ones never reach the map, so a legitimate type in them cannot be found. Mapping several XML namespaces onto one CLR namespace inside the dictionary would probably mean restructuring how the map is built. Instead, I fall back only on the miss path. I search m_DMAssembly.GetTypes() for a type whose Name equals the element name and whose XmlTypeAttribute.Namespace equals ns. If one matches I return it; otherwise I throw the original exception.

Two limits follow. Types without an XmlType attribute never match. If two types share a name and namespace, FirstOrDefault takes the first. GetTypes is costly, but it runs only on this error path, so I leave it uncached. Properties such as IstKunde, Grund and VersichertePersonID are computed and must not be serialised, so they get XmlIgnore. A test should resolve a type from a secondary XML namespace and confirm that an unknown namespace still throws.